The upgrade steps under TalriDex._2018 reach the script classification through the DataBaseUp type, as DataBaseUp.Classify. That ties every step to DataBaseUp. Every step should instead refer to Classify directly, while returning the same scripts under the same Code category.

Right now each step's GetScript returns a Tuple<DataBaseUp.Classify, List<string>> tagged DataBaseUp.Classify.Code, followed by its list of SQL strings. The enum is probably being lifted out of DataBaseUp so it can be named on its own. Once that happens, the qualified name stops resolving, so every step has to change together, including this one with its AlterColumn and AddColumn scripts. The fix is a pure name change: the Code value and the script list stay exactly as they are.

I could add a using alias in each file instead, but that keeps the coupling in place and scatters aliases across many classes. The IUp or IBaseUp declaration of GetScript, and whatever runner consumes the tuple, probably need the same change; I still need to check them. A test should confirm that each step still reports Classify.Code and that its script count and order are unchanged.